Recording video in the F40 demo is fragile. Frames arrive on a worker thread while the user can stop recording from the UI. So a frame write can hit a writer that is being finalized or already disposed. If the selected device's resolution differs from the buffers the view model last set up, recording starts with mismatched image buffers. If starting the recording fails, the capture keeps running and the user's frame-count setting stays overridden. I want start and stop of recording to be robust in all three of these cases, so the app recovers cleanly without crashes or stale settings.

Today the capture callback checks IsRecording and calls _videoWriter.WriteFrame(_capture.RawBuffer, 0) directly, on the worker thread that delivers frames. The stop path, on the UI side, calls _videoWriter?.Stop(), then disposes the writer and sets it to null in a finally block, and only after that clears IsRecording. Nothing orders these two threads. A frame can pass the IsRecording check and then call WriteFrame on a writer that is mid-Stop, already disposed, or null. The null case throws a NullReferenceException. The try/catch only logs it, but writing into a disposed native writer is worse.

I'll add a private lock object and take it around the whole write block, including the IsRecording check, and around the Stop/Dispose/null sequence. Inside the lock the write becomes _videoWriter?.WriteFrame, so a writer that is already null is skipped. I prefer this to only adding the null-conditional or a local copy of the field. A local copy would still let a write race Stop on a writer being finalized. The lock keeps frames from overlapping finalization. I'm leaving IsRecording = false outside the lock. That is fine because the writer is already null by the time the flag clears.

When starting, the buffers come from the previous _width and _height. If SelectedDevice reports different dimensions, _gray16Processed and the bitmap no longer match the incoming frames. Before recording starts, I compare against SelectedDevice.Width and Height. On a mismatch I update the fields, reallocate _gray16Processed at width × height × 2 bytes, and call CreateOrResizeBitmap.

In the start-failure catch, the current code only logs and resets IsRecording and StatusText. The capture started for recording keeps running, and NumFrame stays at the 0 override. I'll call _capture.AbortCapture on the device, which probably makes the SDK report 184; that handling still needs a look. I'll also restore NumFrame from _numFrameBeforeRecording. Tests should cover four things: stopping while frames stream gives no exception and a finalized file; a resolution change before starting produces correctly sized buffers; a forced writer-start failure restores NumFrame and aborts capture; and IsRecording ends false after that failure.